The generated support code for the OrderDetail entity carries redundant noise. It casts plain integer literals to int, ands a literal true into a boolean result, and uses temporary variables that are assigned once and returned at once. It also casts a value to the type it already has. This makes the code harder to read and review and draws analyzer warnings. I want these spots simplified so the intent reads directly. Field registration, relations, factories and custom properties must behave exactly as they do today.

In the field info provider, each AddElementFieldInfo call for OrderDetailEntity ends with a value such as (int)0, (int)10 or (int)19. These are already int literals, so the cast does nothing. I'll drop the casts and keep the same values. The index, scale and the precision of 19 shared by Price, DiscountPercentage and Subtotal stay as they are. The (int)OrderDetailFieldIndex casts stay, because they turn enum members into ints and those casts are needed. The comments about the order of registration and the shared scale and precision stay correct, since nothing changes in meaning.

The same cleanup applies in the entity, relation, and factory classes. GetRelationsForField, GetDependingRelatedEntities, GetDependentRelatedEntities, GetMemberEntityCollections and GetAllRelations each create a local collection and return it right away. They can return the new instance directly, and each call still gets a fresh object. CheckOneWayRelations returns "true &&" the base result. That equals the base result alone, so I return only the base call and drop the comment that explained the no-op. The custom-properties initializer reuses one fieldHashtable variable. I'll pass a new dictionary for each key inline and keep the same keys in the same order. The entity factory's explicit cast to IEntity2 is probably redundant, since Create most likely already returns that type, but I should confirm it compiles. CreateFields can inline the singleton lookup.

None of this should change runtime behaviour. A test should check that the OrderDetail fields still report the same indexes, scale 4 and precision 19 for the decimals, and precision 10 for Quantity. The relation and collection methods should still return distinct empty instances on each call.